When the mouse capture is lost in the middle of a drag, for example by Alt+Tab, a popup or a window losing focus, the canvas is left stuck. A rubber-band connection line stays on screen, or a module stays "being dragged". The canvas should always clean up when a drag ends, however it ends.

Today all cleanup sits in OnMouseLeftButtonUp. For a line drag, that handler removes rubberLine, clears Plug.DraggingLineFromPlug_ and releases capture. For a module move, it clears ElementBeingDragged, releases capture and calls container.MoveEnded when dragMoved is set. If capture goes away without a button-up, none of this runs, so the rubber line and the drag state leak. I'll move the teardown into an OnLostMouseCapture override. That handler runs for every end of a drag: button-up calls ReleaseMouseCapture, which raises lost capture, and an outside steal raises it as well. Using one path avoids cleaning up twice.

Order matters on button-up. I have to read from = Plug.DraggingLineFromPlug_ and hit-test the target before calling ReleaseMouseCapture, because releasing clears that state. The rubberLine null check has to stay in place through the hit test, and releasing only after it means the rubber line is still on the canvas during the hit test. Button-up without a line drag now just releases capture, and the move cleanup, including MoveEnded, runs in the capture handler. A test should check that losing capture mid-line-drag removes the line and makes no connection, and that losing it mid-move still calls MoveEnded when the module moved.